The "Sair" button on the Obras screen disposes the form instead of closing it. When the form is shown modally, Mono refuses that, so the tests cannot close it through its own button and must use the window close instead. "Sair" should close the form normally on every runtime, and the tests should go through it.

Right now ToolStripButton1_Click in frmObras sets the shared ofrmObras to Nothing and then calls Me.Dispose(). On a modal form, disposing from inside a click handler is something Mono rejects. That is why the test helper Obras calls o.Close() directly, and its comment explains the workaround. The real fix belongs in the form: "Sair" should call Me.Close(), which ends the modal loop cleanly and lets the usual closing path run. I keep the explicit ofrmObras = Nothing, because it still mirrors what FormClosed does, and clearing it twice does no harm. The comment about disposal goes, since it no longer applies.

With that in place, the helper can press the real button through Botao(o, "ToolStripButton1") and drop o.Close(). The test then covers the exit path a user actually takes. It should show that the modal dialog returns after "Sair" with no exception under Mono. Whether the shared reference ends up cleared probably deserves a check too. Other forms that call Dispose from a button still need a look.